When the SDK is told not to show messages, a failed `InitFunzioniGestione` login, such as one for an unknown user, should still be refused and give its reason back to the caller in the `Errore` output. No message box should appear. Unattended callers and tests depend on this.

Right now `InitFunzioniGestione` saves the caller's message type in `TipoMessaggioCorrente`, clears the error list, and forces `ClsGestioneMessaggi.TipoMessaggio` to `ARRAY_DI_MESSAGGI` before it attempts the login. The document-save path near `busCategoria.SalvaDocumento()` does the same thing. I need to check what `ARRAY_DI_MESSAGGI` does in the message layer, because the caller may have asked for `NoMessage` and may still end up with a message shown. Forcing `NoMessage` in both places seems to fit the no-message contract better. I also need to confirm that the error text still gets into the list that `Errore` is built from in that mode.

The test should set `ClsIntegrazioneSdk.TipoMessaggio` to `NoMessage` and call `InitFunzioniGestione("Sconosciuto", "DEFAULT", out errore)`. It should assert that the call returns false and that `errore` contains "Valida Login Business File non effettuato." That checks both the refusal and the returned reason. The test belongs in the "Messaggi" collection with the other tests that depend on message state.